Reading a ROM from the emulator closes the current tune first, but any unsaved edits are lost without the user getting a chance to cancel. Uploading a calibration or running a download-and-verify while a background job is busy can also freeze the window. The wanted outcome: choosing Cancel at the unsaved-changes prompt stops the ROM read and keeps the edits, and the UI stays responsive while waiting for busy work to finish.

Get_rom calls ecuData.method_68() to close the tune and ignores whatever it returns, then goes on to the device-specific key-on-engine-off confirmation and the read. I want method_68 to ask about unsaved edits and return false when the user cancels, so Get_rom can return right away, before that confirmation and before any port activity. Making method_68 return a bool is a change outside this file, and every other caller needs a look to decide whether it should honour a cancel as well.

UploadCalibration and DownloadAndVerify both spin on GetBusy() with an empty loop that pumps no messages. If the work that clears busy needs the UI thread, for example a worker that marshals back to the form, the loop never ends and the window hangs. Calling Application.DoEvents() inside the loop lets those workers finish. I would rather not rewrite these paths as async, which would be a much larger change. DoEvents brings its own risk: the same button can be clicked again during the wait, so I will check whether a second call while the first is still waiting can cause trouble. Tests should pin that cancelling the prompt leaves the tune loaded with its edits and opens no port, and that both waits end once a worker clears busy.